The indicator's field declarations are hard to follow. The day-history lists, the two "last day" markers, the alert offset and rearm settings, and the 22 per-plot alert sound fields have names that say nothing about their purpose. Names like List1, dateTime_4 or userDefinedAlert_deltaS7 tell a reader nothing, and the alert fields are tied to plots only by counting against a comment. I want these fields to have descriptive names across the indicator, so that maintainers can see what each one holds. Behaviour, alerts and saved settings must stay exactly as they are.

The field block holds state that matters, under names that hide it. dateTime_4 is the last trading day rolled into the history and dateTime_5 is the last day for which the plot groups' visibility was set; only the summary comment says so. List1 and List2 hold the volume and VWAP of ended days. Index 1 is yesterday, index maxBars is the oldest day kept, and index 0 is unused. The alert settings are intVolThrusterTicks (default 4), secForVolThrusterConfirm (default 60) and timeSpanConfirm. Their names point at "vol thrusters", but the comment above them describes a tick offset for touch alerts and a rearm delay. Then come 22 userDefinedAlert_* fields and 22 userSoundAlert_* fields, suffixed Vol01, Vol02, Vol05, deltaS and deltaS1 through deltaS18. The only way to tie each one to a plot is to count along the comment that lists the plot order.

I plan to rename them to the meaning the comments already give. dateTime_4 and dateTime_5 become lastRolledDay and lastCountedDay. List1 and List2 become dayVolumes and dayVWAPs. The alert settings become ticksForAlert, rearmSeconds and rearmInterval. The sound fields follow the plot order in the comment: VWAP, upper 3, 2, 1, lower 1, 2, 3, midbands 2.5 down to -2.5, prior day VWAP, VAH, VAL, +3, +2, -2, -3, then 2nd and 3rd prior VWAP. That gives vwapSound through prior3VWAPSound, with a parallel set ending in SoundPath. Vol01, Vol02, Vol05, deltaS and deltaS1 to deltaS18 make 22 entries, which matches the soundRearmTimes array of 22. I must keep that index order exactly, or an alert would play another plot's sound.

My reading is that the userDefinedAlert set probably holds the chosen sound and the userSoundAlert set the resolved file path. I still need to confirm that against the code that fills and plays them before I fix the Sound and SoundPath suffixes. The same care applies to dateTime_4 against dateTime_5: the calculation branch compares dtTradingDayEnd against dateTime_4 before rolling yesterday into the history, which fits "last rolled day".

I could instead replace the 44 sound fields with two arrays indexed by plot, since soundRearmTimes already works that way. That would change the shape of the code and where assignments happen, and that is more risk than a naming cleanup should carry. Plain renames keep every reference one-to-one. Other poorly named fields, such as dateTime_0 to dateTime_3 and list_0, stay as they are for now.

Every use has to change in step with the declarations. This indicator is split over several partial files, and the related work there renames further state: bool_26 and bool_27 become chartDayAfterHoliday and calcDayAfterHoliday, flashFalse becomes calcStarted, and sumVolDiffMeanSquared, which really holds the day's anchor open, becomes anchorPrice. Mixing old and new names would not compile, so the compiler will catch any misses. One thing it will not catch is persistence. If any public property wraps these fields, its name must stay unchanged, or saved templates and workspaces will lose their values. Only private fields should change, and I still need to check the property region for that. Any string-based references, such as sound file lookups or the defaults set in SetDefaults, need a look too.

Testing should show that nothing observable changes. The indicator should compile, and a chart should give identical plot values, Trend and ZScore before and after. A touch on each of the 22 levels should play the same file as before and rearm after the same interval. A workspace saved with custom ticks, rearm seconds and sounds should reload with those values intact.